The collision handler in ForText declares four local string variables just to hold the object names it looks up. One of them, cubeCylind, actually holds "Capsule", and cubeName3 holds "Cylinder", so the names mislead the reader. The handler should read directly against the object names, with the same color behavior as now.

Right now OnControllerColliderHit builds four locals (cubeName, cubeName2, cubeCylind, cubeName3) on every hit and passes each to GameObject.Find to compare against hit.gameObject. Each is used exactly once. Their names also don't match their values: cubeCylind is "Capsule" and cubeName3 is "Cylinder". The comment above the checks already spells out which object maps to which color, so the variables add nothing and send the reader the wrong way. I'll inline the literals "Cube", "Cube2", "Capsule" and "Cylinder" into the four Find calls.

I considered promoting them to class-level constants instead. With single use and the explanatory comment sitting right there, the literals are the clearer choice. Behavior must stay the same: the comparisons, the renderer loops over costo and the color assignments are untouched. Calling Find on every hit is still there, but changing that is a separate matter. The same cleanup drops an unused Find result in MetalChange. A test should confirm that hitting each of the four objects still paints every renderer in costo the documented color.